The CPU benchmark code asks the system info provider about AVX support and the CPU's thread count through several different, overlapping calls (SupportsAvx, IsAvxEnabled, LogicalCoreCount, and other spellings in neighbouring view models). The provider now exposes one query for each fact. The benchmark should use those, so that the shared-memory block sent to the child, the default instruction set, the AVX fallback and the logged thread count all rest on the same answer the UI uses. Otherwise AVX options or core counts could disagree between screens and the actual run.

Right now this benchmark class gets the same hardware facts in mixed ways. The result log line and the avxSupport slot of the shared data block use LogicalCoreCount(). The isAvxSupported slot uses IsAvxEnabled(). The AVX fallback that zeroes avxMemoryPercent, and the default instruction set picker that falls back to Sse, both use SupportsAvx(). The view models around it use yet other spellings, such as CpuSupportsAVX, HasAvx and GetLogicalCoreCountExcludingExcludedCores. I am moving all of them onto the provider's single AVX query, IsMemorySupported(), and its single thread count query, GetThreadCount(), so one answer drives both the menus and the run.

I am keeping every call site's logic and only swapping the query. That includes Config.Threads == 0 still logging 1 and numberOfCpuThreads still being derived only from Config.Threads. The check order in the default picker stays as it is: the Avx2 test comes first, and the AVX query decides between Avx and Sse. I am not adding local caching or wrapping the provider, because the view models deliberately re-query on every read. The name IsMemorySupported is unclear for an AVX check, so I still need to confirm that it reports AVX capability as the old calls did. The CpuLandara view model used to count cores "excluding excluded cores". I need to check whether GetThreadCount() applies that same exclusion, or whether the default FixedThreadCount will change. I also have to update the other callers and any test fakes of the provider to the new members.

Tests should cover three things. The default instruction set comes out as Avx2, Avx or Sse depending on the two provider answers. When Avx is configured on a CPU without AVX, avxMemoryPercent is written as 0. The logged thread count is 1 when Config.Threads is 0, and otherwise equals the provider's thread count.